The worker window carries a few small naming and hard-coding inconsistencies. The restart button's factory is called "danger" even though it draws an amber, cautionary style, while logout is the truly red action. The handler wired to the window's Closed event is named Close, which reads like, and sits next to, Window's own Close method. Coordinator address parsing compares against a literal worker port instead of the shared contract value. The logout button's width is a bare number instead of the shared card-action sizing. Tidy these up so the window stays in step with shared definitions and reads clearly, with no visible behaviour change.

Today the WorkerWindow builds its restart button with a helper named DangerButton. That helper uses an amber gradient from #352B0B to #241E0C, a #FACC15 foreground and a #6B5616 border. That is a warning palette. The logout button, by contrast, uses reds and pinks (#3F161D, #FEE2E2, #9F3041). So the name misleads anyone reading it. I will rename the helper to WarningButton and update the restart field to use it. The styling stays exactly as it is. I prefer renaming over recolouring because the amber look seems intended for "restart", which is disruptive but not destructive.

The constructor subscribes `Closed += Close`, and the private method Close(object?, EventArgs) does the teardown: it stops the timer, cancels lifetime, then disposes. Having a private method named Close on a Window subclass means it overloads the inherited Close(). That is easy to misread, and it risks someone calling the wrong one. I will rename it OnClosed and update the subscription. The doc comment about stopping the timer and cancelling before disposal still applies unchanged. I am not turning this into an override of a virtual OnClosed, because that would change when the teardown runs relative to other handlers. A plain rename keeps the current event-based ordering. I should still check that the name does not clash with or hide a base-class OnClosed. If it does, the compiler will warn, and I would pick another name.

In the address normalisation, an absolute HTTPS URI whose host parses as an IP address is reduced to that IP, but only when uri.Port equals the literal 55279. I will compare against Nexus.Contracts.Discovery.CoordinatorWorkerAddress.DefaultWorkerPort instead, so the window follows the shared contract. I need to confirm that constant exists with the value 55279. If it has a different value, behaviour shifts, and URIs on the old port would stop collapsing to a bare IP.

LogoutButton sets Width = 120 while already taking its padding from ClientButtonMetrics.CardActionPadding. Using ClientButtonMetrics.CardActionWidth keeps both from one source. I need to check that this member exists and what its value is, since the button's rendered width follows it.

Tests should pin down the parsing: an "https://<ip>:<DefaultWorkerPort>" input yields the bare IP, while a different port or a non-HTTPS scheme does not take that path. A window-lifecycle test should confirm that closing the window still stops the timer and cancels the lifetime token exactly once.